When a Facebook login is linked on the server, listeners of the success event learn nothing about app requests waiting for the user. Subscribers need the ids of those pending requests when the link succeeds, so they can act on them without a separate lookup.

Today FBLoginLinker exposes a parameterless OnServerFBLoginSuccess event. It is raised in OnAPIRequestSuccess just before the _linked callback runs. Subscribers only learn that linking worked. To carry the pending app request ids, I change the event to Action<string[]> and document what the array holds. The response handler does not yet extract any ids from the ResponseMessage, so for now I raise the event with an empty array. That keeps the new contract in place without guessing at a response format I haven't checked. An empty array rather than null means subscribers can iterate without a null check.

Changing the delegate signature breaks every existing subscriber. Handlers written as parameterless methods or lambdas elsewhere in the project still need a look, and I have to update them to accept the array. The default `delegate {}` initializer still compiles for the new type. A test should confirm that a successful request raises the event with a non-null, empty array before the linked callback fires.